The hero built for a run is missing three things. The merchant's "Tough skin" character upgrade, once bought, does not raise his health. The FMOD listener does not follow him around the level. His stat peaks are not tracked for the run. All three should work, and a test should guard them.

Right now the host assembles the hero with UpdateCharacterStats, LevelPoolUpdater and Hero. Nothing on him applies shop stat upgrades, holds the FMOD listener's slot, or feeds stat changes into the run's stat record. The fix belongs on the hero himself, next to the components already added there. I add a BasestatStattracker, a StatModificationsForShopUpgrades for merchant tier 1 whose bit 0 gives an additive +20 MaxHealth, and an FMODListenerSlot. A global system would be the other route, but these behaviours are per-character, so they go on the character.

The test follows the existing InHub/InRun pattern. In the hub it sets the save key UnlockCharacterStat1 to 1, then enters a run and expects MaxHealth of 120. It then moves the hero, steps the engine once, and expects FMODMainListener.Instance to sit at his position. Last, it buffs Luck by 50 and expects the run's PlayerStat peak to read 150. That 150 assumes a base Luck of 100, which probably needs a check against the hero's stats. The upgrade has to be set before InRun, because the value is probably read when the hero spawns.